The side tab strip misbehaves in two cases. After every page is removed, nothing should be selected, and a page added afterwards should become the selected one; today the stored -1 can stick. After scrolling down with the arrow, pressing the top button can select a page that has scrolled out of view instead of the one shown there. Both should pick the page the user sees.

In the SelectedIndex getter I start the walk from m_SelectedIndex as stored. Once the collection empties, that value is -1. When a page comes back, the forward walk starts from -1 rather than from the first page, so it probably never settles on page 0. I will clamp the start to zero, so an empty collection still gives -1 and a non-empty one finds the first visible page. When the result is -1, I set the field directly instead of going through the setter. There is no page left to show, and the setter's visibility and SelectedTabPageChanged work probably does not expect -1. The comment should say that -1 is the one plain field write. A test removes every page, checks that SelectedTabPage is null, adds a page and checks that it is selected.

The second problem is in painting. Only pages that get a drawn button receive a TabHeaderRectangle. A page scrolled out of view keeps the rectangle from its last paint, so the mouse-down hit test can still match it, for example the old first page sitting under the top button. In the first pass, which already counts visible pages and zeroes the size of hidden ones, I will reset every page's TabHeaderRectangle to Rectangle.Empty. I prefer this to making the hit test skip pages it considers off-screen, because the painted buttons are then the only source of truth. A test with six pages, which overflows the strip, presses the down arrow, then presses the top button, and expects "page1".